The game is meant to keep just one save, but progress does not pick a slot on its own. Right now the end-of-run screens and session saves only work if something first chooses a slot by hand. Whenever no slot is chosen, progress should simply use slot 0.

Right now `SaveSystem` builds `gameProgress` in two places. One is start-up, which falls back to a default `GameProgress` when the file is missing. The other is the later reload, `Load<GameProgress>("GameProgress") ?? new GameProgress()`. Neither one sets a current slot, so `GetCurrentSlot()` can return null until someone calls `SetCurrentSlot` or `SaveToSlot`. The tests work around this: the item-bag helper in `MapTests` forces `SetCurrentSlot(0)`, and the save tests call `SaveToSlot` first. With a single save, that step should not be needed.

I'm putting a null check right after each place `gameProgress` gets assigned, and it defaults to slot 0. I'm doing it in `SaveSystem` and not in callers, so every consumer sees a slot. A progress file that already names a slot keeps it, because the check only fills in null. Then I can remove the test workarounds and drop the assertion about slot 2 surviving a restart. Tests should show that the end-of-run screens and `LoadSession` work without any explicit slot call.